USBScan no longer builds against the current shared libraries. The MVVM toolkit dependency has moved to its CommunityToolkit namespace, and the USB manager's event type now names its drive events in the past tense, Inserted and Removed. The scanner should compile again and still start a scan when a USB drive is inserted and reset its view when the drive is removed.

Right now the view imports Microsoft.Toolkit.Mvvm.DependencyInjection. In OnUSBDriveChanged it compares the incoming eventType with EventType.Insert, to decide whether to start a scan when the scan status allows it, and with EventType.Remove, to reset the view when the removed path equals folderPath. Both of those references break once the toolkit moves to the CommunityToolkit namespace and the USB manager's enum uses Inserted and Removed. I could add a compatibility alias or keep the old package pinned, but that would leave this project out of step with the rest of the solution. Another startup file already changes the same using, so I will just retarget the namespace and rename the enum members.

This is only a rename, so the branch logic stays as it is: the scanning and cancelling guards and the folderPath comparison on removal keep working the same way. I still need to search the rest of the project for any other uses of the old namespace or the old enum names. A test should fire Inserted and confirm that a scan starts when the scanner is idle, then fire Removed for the same path and confirm that the view resets.